The launcher views carry leftover clutter from old C# loop-capture habits: redundant per-iteration copies of foreach variables in click and Checked handlers, comments that justify them, and similar noise. Clean it up so the code reads plainly, while row selection in the library list keeps working per game.

In LibraryView, each row's MouseLeftButtonUp handler closes over a local named game, copied from the foreach variable g. The comment says the copy keeps each row's handler bound to its own game. That was needed before C# 5. Since then a foreach iteration variable is scoped per iteration, so every lambda already captures its own g. The copy and its comment add nothing and suggest a hazard that no longer exists. So I drop the local and use g directly in the two places that need it, setting _sel and passing g to Select, while the BuildList call stays as it is.

I am making the same cleanup in the LobbyView game and role tabs and in ChallengesView. Nearby tidying in other files goes along with it. A quick check should confirm that clicking different rows selects and highlights the right game. Clicking the last row must not select some other game.